The struct-returning property getters in the wrappers, such as `RectF` on `EmfPlusLinearGradientBrushData`, still refer to `SiApiStruct` directly under `Aspose.PyGC`. That wrapper type is now expected in the `Aspose.PyGC.WrpValueTypes` namespace. Every getter that boxes a struct value has to name the type in that namespace so the generated bindings compile and keep returning struct values to Python.

The `RectF` getter casts `self` to `EmfPlusLinearGradientBrushData` and reads `RectF`. It boxes that `RectangleF` in a new `global::Aspose.PyGC.SiApiStruct<RectangleF>` and passes it to `GenericMarshaler.FromNotNullInstance` with `owning:true`. The full name appears three times: in the local variable's declared type, in the `new` expression, and as the generic argument to `FromNotNullInstance`. All three have to point to `Aspose.PyGC.WrpValueTypes.SiApiStruct`. If they disagree, the generic instantiation will not match the value being passed.

I could add a using directive or an alias, but these wrappers spell out a fully qualified name for `SiApiStruct` everywhere. Keeping to that style avoids clashes with the `WrpNs_` namespaces. The sibling getters on OdMarker, OdMeasure, EmfLogPen, CmxPage, CmxProcedure, CdrPolygonTransform and EmfPlusSerializableObject need the same requalification. Those cover `PointF`, `Point`, `PointD` and the GUID struct too. A build-wide search for the old name should find any I miss. The getter's behaviour stays the same: a fresh copy on every read, the same exception paths, the same ownership. A test should read `RectF` from Python and check that the rectangle's fields match, and that writing through the returned object leaves the brush data unchanged.